The message severity used when an IFC entity fails to parse is still written as the all-caps `Obtevia.Messages.Type.ERROR`. That spelling doesn't match the PascalCase naming the rest of the C# code uses, and the Ifc2x3 entity parsers (IfcFooting, IfcImageTexture, IfcRectangleProfileDef, IfcOccupant and others) all use it. We want every parser to report attribute parse failures as `Messages.Type.Error` instead, so the naming is consistent and the code builds against the renamed severity. The message text and the parsers' behaviour must stay exactly as they are.

The IfcFooting parser reads its attributes from the `data` list one index at a time. When an index is past the end of the list it falls back to "$". For each attribute it calls `ImportIO.TryFromIfcString`. If the parse fails, it sets `b` to false, logs an error through `Obtevia.Messages.Handle` and substitutes a null `Entry`. The attributes handled this way are ownerHistory, name, description, objectType, objectPlacement, representation, tag and predefinedType. Each log message has the form "IfcFooting <id> : Cannot parse Entry<...> from <s>". The severity passed with it is `Obtevia.Messages.Type.ERROR`.

The reason to touch this file is the severity member's spelling. `ERROR` doesn't follow the casing used elsewhere, and we want the member to be `Error`. Once it is renamed, every reference to the old name stops compiling. This parser has eight such references. The sibling parsers (IfcImageTexture, IfcRectangleProfileDef, IfcOccupant and the other generated Ifc2x3 entities) have the same pattern repeated many times.

I could keep `ERROR` as a second enum member with the same value, perhaps marked obsolete, and leave the callers alone. I'm not doing that. Two names for one value make `ToString`, switch statements and debugging output ambiguous, and the alias would likely stay around indefinitely. These files all follow one mechanical pattern, so updating every call site to `Error` is simple and leaves one spelling in the codebase. Some files write `Messages.Type.ERROR` without the `Obtevia.` prefix. That form resolves through the namespace, so there I only change the member name and leave the qualification as it is.

What must not change:
- The message strings, including the `Entry<...>` type names they quote.
- The fallback values: `NotIfc.IfcId.Null`, `IfcFootingTypeEnum.NULL`, `false` and `0.0`.
- The "$" default for missing indices.
- The behaviour where a failure clears the success flag and parsing continues, so all problems are reported in one pass.

The `NULL` members of the IFC enums such as `IfcFootingTypeEnum` are a separate matter. I'm not renaming them here.

One thing still needs a look: whether any log sink or message formatter prints the severity by its enum name, or compares it as a string. If it does, output that used to read "ERROR" will now read "Error", and anything that matches on that text has to be updated too. I also want to check whether the other severity members use the same all-caps style and are being renamed at the same time. If so, those call sites need the same treatment. After the edit, a search for `Type.ERROR` across the project should find nothing.

For tests, I want parsing of an IfcFooting, or any of the other entities, with a malformed attribute to still return false. It should still emit one message per failed attribute with unchanged text, and that message should now carry the `Error` severity. A well-formed record should still parse with no messages at all. Beyond that, the main check is that the whole solution compiles, since compilation is what catches any generated parser I might have missed.